The schedule parser mishandles some appointments. When one appointment fails to save, the appointments after it can fail too, even though each is supposed to be handled on its own. When an appointment's date of service cannot be read, it gets an empty minimum date instead of the report-wide date. When a segment holds more than one surgeon block, appointments can get the wrong surgeon. Each appointment should save on its own, fall back to the report date, and get the surgeon whose header comes just before it.

Today `UpdateAllVisits` opens one `EMREntities` context and loops over every appointment inside it. Each appointment has its own try block, but a failure probably leaves tracked changes or a broken state in the shared context, so later appointments may fail or be saved wrongly. The fix is to put the loop on the outside and create a fresh context inside it for each appointment. That costs a context per record, but it is one way to really get the isolation the doc comment promises, so I'm also updating that comment.

For the date of service, `dos` starts as `_dos`, but `DateTime.TryParse` always writes its out parameter, so a failed parse leaves `DateTime.MinValue`. The comment even says so. I'll check the return value and put `_dos` back on failure, and reword the comment to say the fallback is kept.

For the surgeon, the loop walks `_surgeonMatches` from last to first and compares each header's index against `_originalText.IndexOf(text)`. That is the start of the whole segment, not of this appointment, so every appointment in a segment gets the same surgeon. Adding `m.Index` gives the appointment's own position. I only add it when `IndexOf` returns zero or more, so the not-found value stays negative and no header counts as before it. The surgeon stays empty in that case, as the comment says. Tests should check these cases: an unparsable DOS keeps the report date; two surgeon headers inside one segment go to the right appointments; and one appointment that throws does not stop the others from saving.